The scaled-region rasterization test uses a 72×72-point source region, which is only mildly stretched horizontally and shrunk vertically into a 100×50 output. A region-scaling mistake could slip past it. The test should use a region whose two axes scale far more differently, so such errors show.

Right now `Region` asks `PdfDecoderMultiprocessor.RasterizeScaledRegion` for page 0, rectangle (36, 0, 72, 72), at a 100×50 output. `AssertRegion` checks the size and expects black at output pixel (20, 25), then white further right. The region is centered on x = 72, so output pixel 20 lands near x ≈ 50 in page points. The x scale is about 1.39 and the y scale about 0.69. Both are close enough to 1 that a horizontal scale or offset slightly off could still put pixel 20 in the black part.

I want to keep the black-to-white boundary at the middle of the output and make the horizontal stretch much stronger. Rectangle (60, 0, 24, 72) is still centered on x = 72. It maps 24 points onto 100 pixels (about 4.17×) while the height still shrinks (about 0.69×). Pixel 20 now lands near x ≈ 64.8, inside the black half, and points past 72 should come out white. That means the existing black and white assertions can stay as they are, and only the rectangle and the comment change. This probably relies on the fixture PDF's boundary being at x = 72, which I should confirm. The test should pin down the exact output size and the colors on each side of the boundary under this strongly non-uniform scaling.